The single-instance check in InitializeInstance stores the Mutex ownership result in a boolean named hr. That name suggests an HRESULT, so readers misread what false means. The variable needs a name that says whether this process created the mutex, with behaviour left unchanged.

InitializeInstance builds a named Mutex from StringTable.Text199() and asks for initial ownership. The out flag is true when this process created the mutex. When it is false, another instance already holds the name, so this launch takes the first command-line argument, or Text200 if there are none, and passes it to WriteAdminPipeMessage. The flag is called hr, which looks like an HRESULT status code, and that reads oddly in a condition like "if not hr". The comment above it also refers to hr, so a reader has to work out from the surrounding prose what false actually signals.

I'm renaming the local to createdNew, which is the name of the Mutex constructor's out parameter, and updating the comment to use it. The variable is local to this method, so nothing else needs to change, and the logic and the branch stay exactly as they are. There is no new behaviour to test. A quick check that a second launch still forwards its message to the running instance's pipe is enough.